When sharing a screenshot to Facebook fails (login fails or the upload fails), the failure notice keeps being triggered over and over instead of appearing once. The failure state is also never cleared, so the notice cannot behave properly on the next attempt. Each failure should show its notice exactly once, and a later failure should show it again.

Right now the per-frame check in PlayControlScript starts LogShareScreenshotCanceled whenever aIsLoginFailure is true, and LogShareScreenshotFailed whenever aIsUploadScreenshotFailure is true. Nothing clears those flags, so every frame while a flag stays set launches another coroutine and the notices stack up. The fix has two parts. First, the check skips starting a coroutine while its notice object (paramShareScreenshotCanceled or paramShareScreenshotFailed) is already active. Second, when each coroutine finishes, it calls OnUploadScreenshotReset just before it hides its notice, so the failure fires only once.

I clear the flags at the end of the notice rather than at detection time. The share coroutines probably still read these flags while the notice is up. Both FacebookObject and FacebookObjectEx need OnUploadScreenshotReset to also reset mIsLoginFailure, because it currently clears only the success and failure flags. The activeSelf guard assumes the coroutine activates its notice promptly, before the next frame, and I still need to check that. A test should confirm that one failure yields a single notice, that the flags are false once it closes, and that a second failure shows the notice again.